The generated property dialogs (power level, symbols, rates, bandwidth, roll-off, slots, seeds and so on) look wrong. Every number field uses the same engineering-notation formatting. Plain counts and fractions such as roll-off get SI prefixes, and dB values get prefixes that make no sense for a logarithmic unit. Rows also don't size or scroll cleanly in the dialog. Plain numbers should show as plain numbers, dB values as ordinary decimals with a dB suffix, and only Hz and Bd values with SI prefixes.

Right now `AddNumber` takes a raw format string and always wraps it in `NumericFormatMode.CreateEngineeringMode(format, true)`. Callers pass "S" for counts and roll-off, "S'dB'" for power, and "S'Hz'" or "S'Bd'" for frequencies and rates. So a timeslot seed or an interpolation factor goes through engineering notation, and so does a dB power level. That form suits Hz and baud, but it is odd for integers, fractions and logarithmic values.

I'd rather not have every caller build its own `NumericFormatMode`. Instead I'll change the parameter to a unit string and let `AddNumber` choose the mode. "dB" maps to a generic "0.0## 'dB'" format. Any other non-empty unit gets engineering mode with that unit quoted as the suffix. An empty string gets `CreateSimpleDoubleMode`. This keeps the call sites short and keeps the formatting rules in one place.

Each caller then changes: the LTE payload, point-to-point, GSM and CDMA property forms pass "", "dB", "Hz" or "Bd" instead of format strings. Leftover "S" strings would still compile, because the parameter is still a string. They would then wrongly get engineering mode with an "S" suffix, so every call site needs checking. I'll document the accepted units on the parameter.

For layout, the table currently fills the form with its own `AutoScroll`. I'll make it dock to the top and auto-size, and add an auto-size `RowStyle` per row in `AddRow`, so rows keep their natural height. Scrolling should then come from the form itself; I still need to confirm the constructor sets that up.

A test should check that an empty unit formats without prefixes, that "dB" shows something like "-3.5 dB" with no prefix, and that "Hz" still shows SI prefixes.